At server startup, registration discovery picks up every type assignable to ICustomRegistrator<ILifetimeTag>. That includes abstract types and registrators meant only for project lifetime scopes. Startup should only instantiate concrete registrators, and should leave project-scope ones out of the server-level registrations.

Right now the server scans AppDomain.CurrentDomain.GetTypes() for anything assignable to ICustomRegistrator<ILifetimeTag> and passes each match to Activator.CreateInstance. An abstract base registrator or the interface itself also matches that filter, and Activator.CreateInstance fails on those types, so startup can crash. Registrators for ICustomRegistrator<IProjectLifetimeTag> also match. That is probably through interface variance, with IProjectLifetimeTag deriving from ILifetimeTag. Their registrations then end up in the root server scope when they belong to per-project scopes. So I'm narrowing the Where clause to two exclusions: types where IsAbstract is true, and types assignable to the project-tag registrator. This needs the LifetimeScopes namespace import. I'm keeping the OfType cast that follows.

I'm doing the filtering up front rather than wrapping CreateInstance in a try/catch. A catch would hide real construction failures and would still let the project registrators through. One edge case is a single type that implements both tags; it will now be skipped entirely, so those need a look. Types with no parameterless constructor would still throw. A test should check that an abstract registrator and a project-tag registrator are neither instantiated nor registered, and that a plain concrete ILifetimeTag registrator still is.